The frequency lookups for pitches and cents only work once something has filled the static tables. Outside a running Unity scene, such as in unit tests or a headless scene host, they stay empty. Any code, in or out of Unity, should get correct equal-temperament frequencies.

`pitch2f` and `pitchCent2f` are public static arrays in `Theory`. They stay null until something assigns them. Anything that reads them before that, like the frequency and pitch conversions the new tests exercise, has no table to read. A test class or a console host that builds the scene itself cannot count on Unity's startup order, so it needs one plain entry point. I'm adding a static initialiser that fills 128 pitch entries as 440·2^((i−A4)/12) and 128·100 cent entries as 440·2^((i−A4Percent)/1200). That puts 440 Hz at pitch 57 and at cent 5700.

The initialiser returns early when `pitch2f` is already set. That makes it cheap to call from every test constructor and from each host. The guard only looks at `pitch2f`, so both tables must keep being built together. Whatever code fills these tables today still needs a look, so it calls this instead of keeping a second copy of the formulas. The tests should pin A4 = 440, A5 = 880, cent 5700 = 440, cent 4500 = 220, and that 880 Hz maps back to pitch 69 and cent 6900.